Code in the Win32 debugger values layer gets a frame's Cor app domain and Cor thread by casting frame internals inline: the physical adapter or the call stack's thread. That is brittle and repeated. I want one shared way to get these, with unchanged behaviour.

Today `CorTypeOf` builds a runtime type by casting `frame.ToInternal().PhysicalAdapter` to `CorFramePhysicalAdapter` and reading `AppDomain`. The frame adapter's `Thread` works the same way: it casts `myFrame.CallStack.Thread` to `IThread<ICorThread>`. Each caller has to know how the frame is laid out, and a change there breaks all of them at run time with a bad cast.

I'll add frame helpers in the `Mono.Debugging.Win32.CallStacks` namespace that return the Cor app domain and the Cor thread, and import that namespace where they're used. A helper is better than spreading the casts further because the lookup then lives next to the call-stack types. I still need to check that the app-domain helper gives the same domain the adapter gave before.

While I'm in the adapter, `GetSubstitution` re-reads `MethodSpecification` even though the arguments path has already matched it. I'll pass the method in, and have it return an empty map when the method is null. That keeps the locals path working when there is no method specification.

Tests should check two things. First, `CorTypeOf` still builds types in the frame's domain. Second, the generic substitutions for arguments and locals are unchanged, including a frame with no method specification.